The relay wire protocol's fixed values are scattered as literals across the client code. The protocol version is 2, and the verbs HELLO, WELCOME, ERR, PING and PONG appear as strings. The hidden flag "h", the default port 7654 and the 4096 line-length limit are also repeated inline in the relay client, the settings code and the line reader. If any of these drift apart, the client silently speaks a mismatched protocol, and a port or limit change means hunting through several files. I want each protocol value defined once and used everywhere, with no change to behaviour on the wire.

Right now RelayClient hard-codes its protocol knowledge. ProtocolVersion starts at 2. The handshake sends "HELLO" with "h" as the hidden marker. It checks the first reply for "ERR" and "WELCOME", and the read loop skips "PONG" and treats "ERR" specially. The writer sends "PING" as a keepalive when no line arrives. The settings class defaults RelayPort to 7654 and compares against 7654 again when deciding whether to write the port out empty. The line reader throws once its count reaches 4096. Each of these is a bare literal, so nothing ties a keepalive "PING" to the "PONG" we expect back, or the default port in one place to the comparison in another.

The Protocol class already exists with Encode and Decode, so it is the natural home for these values. I'll add constants there: Version, Hello, Welcome, Err, Ping, Pong, HiddenFlag, DefaultPort and MaxLineBytes. Then I'll point every usage at them. I'm keeping ProtocolVersion as a public field initialised from Protocol.Version so callers can still override it. Using const values keeps the switch purely textual: string equality and integer comparisons behave exactly as before. I'm avoiding an enum for verbs because Decode returns raw strings and the comparisons would only grow conversions.

The edge that matters is value fidelity. Each constant must hold exactly the old literal, or the handshake and keepalive break quietly. The settings round-trip depends on DefaultPort matching the field default, so that an unchanged port is still written out empty. I should also check other files for leftover literals of these verbs. A test should pin the constant values themselves. It should also confirm that an encoded HELLO line is unchanged and that the line reader still rejects a line at the same length as before.